The card-unbind form works, but its code is hard to read and review. Locals have meaningless names like nodeCollection1, count2, num and htmlNode1. Casts to object, Control, Form, DataGridViewColumn and WaitCallback clutter nearly every line, and two grid column fields plus a using directive are declared but never used. Please clean the file up so that names describe what they hold and the noise is gone. Nothing the user sees may change: table parsing, the messages shown, card selection and the unbind value must all behave exactly as they do now.

Right now readHtml collects every th into titleList and every td into dataList. There is one exception: if a td with colspan='5' exists, only its text goes into dataList. Cells with blank text contribute their inner HTML instead. The loader then builds a DataTable with one column per header. If there is exactly one cell, it shows that as a message. Otherwise it fills cellCount / columnCount rows and prompts the user to pick a card. The logic itself is fine, but it is written in a way that hides intent. nodeCollection1 and nodeCollection2 are really the header nodes and the cell nodes, htmlNode is the message cell, and count1, count2 and num are column, cell and row counts. The index and index1 loop counters even share a name with the index grid-column field.

I want to rename these to headerNodes, cellNodes, messageNode, columnCount, cellCount, rowCount, row and column. In the click handler, num becomes markerIndex, because it is the position of "unbindCard". I am not restructuring anything. This is a rename and de-noise pass, so the existing comments about colspan, integer division and the 11-character skip stay accurate as written.

The casts carry no meaning, so I will drop them. Passing a string to ArrayList.Add, boxing an enum into cell.Value or FalseValue/TrueValue/IndeterminateValue, and assigning dataTable to DataSource all convert to object implicitly. A lambda passed to ThreadPool.QueueUserWorkItem binds to WaitCallback, since the single-argument overload is the only one that fits. Columns.AddRange takes DataGridViewColumn items, and the custom checkbox column should probably derive from that type. Controls.Add takes a Control. boxCell.Equals(cell) still binds to Equals(object). Two spots deserve a check before I drop the cast. One is LoadingUtil.getLoading: if it has overloads, removing the Form cast could change which one is picked, so I need to look at its signatures. The other is the custom column type, whose base class I should confirm.

Enumerating an HtmlNodeCollection directly already gives HtmlNode items, so the IEnumerable<HtmlNode> cast is unnecessary. Once that cast is gone, nothing in the file needs System.Collections.Generic. System.Collections must stay because of ArrayList. The index1 and radiobox1 fields appear to be leftovers next to the real index and radioBox columns. Before deleting them I will search the file to confirm that InitializeComponent never instantiates, configures or adds them, because a stray reference would break the build.

The edge cases are the existing paths, and each must behave exactly as before. If there are no headers, the loader returns early and builds nothing. If there is a colspan message cell, only that message reaches dataList, and with a single entry it is shown as a message over an empty header-only table. If there are no td nodes at all, readHtml returns early. A partial trailing row is dropped by the integer division. A null cell value is treated as unselected before the cast. When the "unbindCard" marker is missing, the whole cell text is split on the first comma and the quotes are stripped. The grid lookup by the string "radiobox" keeps the same literal, so that path is unchanged.

The main check is that the file compiles with no warnings and that a behavioural test gives the same results as before. That test should feed readHtml sample HTML covering four situations. The first is a normal table. The second is a table with a colspan='5' message. The third has an empty-text cell containing an unbindCard link, and it should confirm that the inner HTML is kept. The fourth has a cell count that does not divide evenly by the header count. The test should then assert the DataTable's column and row counts and the messages passed to showMsg. Selecting a row should still put the same extracted card value into label1 and enable button2.